The HANA SQL translation helpers are hard to read and maintain. Almost every method wraps its return value and arguments in casts that do nothing: casts to ITranslateInfo, object, string, and null cast to string. The pi expression ACOS(-1) is also written out by hand in more than one place, so the pi and degrees translations could drift apart. I want this code cleaned up so it reads plainly and pi is spelled one way everywhere. The SQL it generates must stay exactly the same, because downstream queries depend on it character for character.

Each translator method builds a FgcTranslateInfo, then casts it to ITranslateInfo before returning it. The method already declares ITranslateInfo as its return type, so that cast adds nothing. The string.Format calls wrap every argument in (object), and the initializers write Prefix, Separator and Suffix as (string)null. In the two-argument function, source[0] and source[1] are cast to string, but they already come from a List<string>. None of these casts change behaviour. They only make the code harder to read, so I want to remove them all.

The other real problem is the pi expression. TranslateCalcPiFunction appends the literal "ACOS(-1)". The degrees translation builds "{0} * {1} / {2}" with "ACOS(-1)" typed again as the third argument. Both rely on pi meaning ACOS(-1) in HANA, and that should live in one place. I'll refer to a single PIStr value in both spots. I still need to check whether the class already has such a member. If it doesn't, I have to define it with exactly the text ACOS(-1), or the output changes. I'd rather use a named value than a helper method, because callers need the expression text and nothing more.

I could go further and rewrite the string.Format calls as interpolated strings, or tidy the Enumerable.ToList/Reverse/Take chain in the locate translation. I'll hold back. Format calls with their casts dropped are easy to compare with the old ones, and the LINQ chain changes argument order, which is easy to get wrong. Keeping this purely cosmetic, apart from the pi value, keeps the risk low.

The one place where dropping a cast could matter is overload resolution in string.Format. For GetDataColumnStr and the degrees conversion, the arguments become string or int instead of object. They still bind to the object-parameter overloads, and the int 180 just boxes as before. The tricky case is the text constant. fgcTextNode.Value?.ToString().Replace(...) yields null when Value is null. Without the cast, that null is typed string, not object. I expect string.Format(string, object) to still be chosen, since a string can't convert to the params array in normal form. If so, null formats as an empty string and the output stays '' as the comment says. I should confirm this on the compiler the project targets, because newer runtimes add more Format overloads.

Nothing outside these helpers should need to change, since the signatures and return types stay the same. The derived translators or callers may spell ACOS(-1) themselves, and those are worth a look so they can use the same value. I won't change them blindly.

Tests should pin the exact SQL text. The pi translation should yield ACOS(-1). Degrees on an argument x should yield "x * 180 / ACOS(-1)". A column without a table alias should come back double-quoted, and with an alias it should come back as alias."col". A text constant containing an apostrophe should come out with the quote doubled inside single quotes. A null text value should give ''. ATAN2 should still have its arguments reversed, and LOG10 should still put 10 first. These tests guard the claim that this is behaviour-neutral, especially the null-text case.